The hub's Helper class in Selratia.Services.Hub.Util.Extensions no longer builds against the reworked shared libraries. The bandpass state it falls back to has been renamed from NoCorrection to NotCorrected. The extension-style calls it used for measurement geometry and spectrum format details no longer match the converter APIs. The mappers, now moving to the Colibri DTOs and ColorHub abstractions, want to call the Lab, RGB and shade-tolerance helpers directly on the spectrum or sample. Please bring Helper in line so the hub compiles and colour and tolerance results stay consistent.

Helper has a set of static methods. GetLab and GetRgb take an OverwhiteSpectrum, its spectral data and an IlluminantObserver, and both go through GetCieCoordinates. That method builds a SpectrumDto with the instrument model fixed to RM43. Geometry is passed by calling GetSpecularGeometryType().GetMeasGeometry() on the spectrum condition through a null-conditional. Bandpass falls back to BandpassCorrectedState.NoCorrection when there is no condition. Further down, the resampling path reads the first wavelength, step and classic length through extension calls on spectrumFormat. GetShadeToleranceDtos takes a Sample, a JobLimitTemplate and an IJobLimitFactory as plain parameters.

Three things around this class have shifted. First, the compute BandpassCorrectedState now has the members NotCorrected, Corrected and Unknown; the hub extension that maps it to HubBandpassCorrectedDtoState already uses those names. So the NoCorrection fallback in GetCieCoordinates no longer exists and must become NotCorrected. The behaviour stays the same: a missing condition still means "not corrected".

Second, measurement geometry and spectrum format details are now reached through the static converter classes, not extension methods. Geometry goes through MeasGeometryConverter.GetMeasGeometry, and the format values through SpectrumDataConverter.GetFirstWavelength, GetSpectrumSteps and GetSpectrumLengthClassic. I am switching those call sites to the static forms. I am not adding my own extension wrappers, because that would mean a second surface that could drift from the converters. For the geometry argument I will call GetSpecularGeometryType on the condition and pass the result to the converter. The no-condition case then depends on how GetSpecularGeometryType and GetMeasGeometry treat a null. That still needs a look, because a spectrum without a condition used to give a null geometry quietly. The comment that says geometry is passed as null has to go in any case, and I will shorten it to the bandpass fallback.

Third, the mappers are moving from the Selratia DTOs to the Colibri ones: ColibriColorCoordinateDto, ColibriRgbDto, ColibriRecipeDto. ColorMapper is gaining a Map that pulls spectra from a sample and takes shade tolerances as a parameter. Those callers read better as spectrum.GetLab(...), spectrum.GetRgb(...) and sample.GetShadeToleranceDtos(...). Helper is already a static class, so adding `this` to the first parameter of those three methods is enough. Existing static-form calls still compile. GetCieCoordinates stays a plain static, since it is the internal building block.

I also need to check the other callers of Helper. The removed Selratia.Services.Hub.Util.Abstractions.Enum using in the mappers hints that enum types have moved. This file may need its usings adjusted to wherever BandpassCorrectedState, SpecularGeometryType and the converters now live. Any other code that still names the old bandpass members or the old extension calls on spectrumFormat will break the same way and should be fixed in the same pass.

Tests should pin down a few things. A spectrum with no SpectrumCondition should give Lab and RGB computed with bandpass NotCorrected; if the geometry path throws on a null condition, the test will show that. A spectrum with a specular condition should carry the converted geometry into the SpectrumDto. GetRgb and GetLab on the same input should agree, since both go through GetCieCoordinates. The resampling path should produce the expected length from SpectrumDataConverter for each format. GetShadeToleranceDtos should return an empty list for non-standard samples, whether called as an extension or statically.